The test helper that walks the player up to someone, talks and reads the whole conversation is copied into more than one test class. The copies have already drifted: one guards against the textbox disappearing and one does not. Test classes should share a single dialogue-reading routine that behaves the same everywhere and copes when the textbox goes away mid-conversation.

Right now the snail tests keep a private TalkTo. It holds W until the action prompt reads "Talk", releases W, taps E, and asserts which conversation opened. It then loops while scrTextbox.instance is on and not dying, waiting for the next-box icon or dying before each tap. The travel tests keep their own copy without the alreadyTalking option. That copy checks for scrTextbox.instance being null in both the loop and the wait, but it taps E unconditionally. Neither copy handles everything: the snail one would throw if the textbox instance were destroyed, and the travel one can tap into a box that is already dying.

I want a single protected static TalkTo on the GameTest base. It keeps the snail signature, including alreadyTalking, and adds null checks to the loop condition, to the RunUntil predicate and before the tap, so it combines both sets of guards. Then I delete both private copies. I should also check the travel tests still compile with the optional parameter, and check whether any other class has its own copy. A test should pin down that a conversation whose textbox is destroyed at the end finishes without a null reference.